Several problems show up in live strategy runs. A strategy that already holds more than its configured per-stock budget gets its allocated money reset below what it has used. A single price tick can place a stop-loss sell and then further sells before the step changes. Split-count validation wrongly counts the strategy's own filled buys as pre-existing holdings. "Liquidate all" can fail to sell shares tied up in open slot orders. Order logs vanish after a restart. Each of these should behave correctly.

In the setup path, when the stock is domestic, exec.AllocatedMoneyKrw is overwritten with PortfolioContext.DomesticPerStockAmount. If the strategy's used money was synced up from the actual account holding, the allocation can end up below exec.UsedMoney, and later budget checks then treat a position we already hold as over budget. I want to keep the synced amount: after the overwrite, if exec.AllocatedMoney is below exec.UsedMoney, raise it to UsedMoney. I am not replacing the per-stock default, only setting a lower bound on it. I still need to confirm how AllocatedMoney relates to AllocatedMoneyKrw for domestic stocks so the check compares the right fields.

In the sell loop, stop-loss runs first, then take-profit, then the split sells, and the code breaks out only when exec.Step has become Stop or Profit. The comment says one tick never fires both. But the break depends on the step changing, and a triggered slot probably only places an order, with the step moving later or not at all. If so, a stop order could be followed by a take-profit or split sell on the same tick. The real signal is whether a sell order is outstanding, so I will break on exec.HasPendingSellOrder after stop-loss and after take-profit. The second path, which checks stop-loss only when AvgBuyPrice > 0, needs the same change. The outer guard already skips this block while a sell is pending, so the new condition matches it. I will update the comment to say the loop stops once an order is placed.

Split-count validation looks up the broker balance for the stock and subtracts hasCount × avgPrice from the allocated amount, assuming that is a holding from before the strategy. Once any of the strategy's own buy slots has filled, that balance includes those shares. The strategy's purchases get counted as outside holdings and the remaining budget comes out too small. I will run the check only when no BuySlot is filled yet.

For liquidation, the quantity comes from the broker's hasCount, or from filled buys minus filled sells, and the pending slots are cancelled only after the market sell is sent. Shares held by open sell-slot orders are probably not sellable until those orders are cancelled, so the full-quantity sell can be rejected or only partly filled. I will cancel all pending slots before reading the balance and placing the order. Cancels may not settle right away, so that timing still needs a look.

On restore, executions reload but StrategyContext.OrderLogs starts empty. I will load the stored order logs first, take the last 200, and add them newest-first to match the live ordering. This has to run before the early return when no executions are saved, so logs come back even without active strategies.

Tests should pin down several cases. With UsedMoney above the domestic per-stock amount, AllocatedMoney stays at UsedMoney. A tick that meets both the stop-loss and take-profit prices places exactly one sell. Validation skips the holding subtraction once a buy slot is filled. Liquidation cancels pending slots before it sends the sell. Restore keeps at most 200 logs, newest first, even when there are no saved executions.